PullMultipleNotifications accepts a maximumCount argument but ignores it, so one call can return more notifications than the caller asked for. Callers should get at most maximumCount notifications per pull, as the parameter promises, so they can bound how much they process per call.

Right now PullMultipleNotifications validates maximumCount through its ValueLimits attribute, which requires at least 1, and then drops it. It calls _notificationPullMerger.PullMultiple with only millisecondsTimeout, and the comment admits the merger alone decides how many notifications come back. A caller who asks for a small batch can therefore get an arbitrarily large array, which defeats the point of the parameter. The fix belongs at the call site: pass maximumCount through, so the merger returns at most that many. Trimming the result here would be wrong, because whatever gets cut has already been taken from the merger and would be lost.

The merger needs a PullMultiple overload that takes a count and a timeout. That is outside this file, so I still need to check that it exists and that it stops at the limit and leaves the rest queued for the next pull. The comment should be updated to match. Tests should show that with more notifications queued than maximumCount, one pull returns exactly maximumCount, and the next pull returns the remaining ones with none missing or duplicated. They should also check the lower bound of 1, and that the timeout still behaves as before when fewer notifications are available.